The attribute computation code decides whether to discard offline parameter values, or skip updating online snapshots, by comparing the device interaction's RefreshMode against a bare literal 1. That number says nothing about which refresh mode it stands for, and the same magic value recurs across many computation files. The checks should test against the named refresh mode instead, so readers can see which mode preserves values. Behaviour must not change: the mode that used to be 1 must still keep values, and every other mode must still discard them.

In this file, three near-identical compute routines follow the same pattern. When the index is not ONLINE, they update values in one branch. Otherwise, an else-if on `me.m_DeviceInteraction.RefreshMode != 1` enters the param-destroy block. The trailing comment calls this "!=rmDeviceData", meaning any other refresh mode destroys the parameter values for all configurations other than ONLINE. Besides that comment, the literal 1 is the only thing linking the check to a mode, and other files repeat it in their Destroy branches and online snapshot guards.

I will compare against `global::Types.eRefreshMode.OFF` in all three places, and do the same in the sibling files so the codebase stays consistent. RefreshMode is probably typed as that enum, or about to be. If so, C# would reject comparing it with the integer 1, and casting the enum back to int would only hide the number again. The main risk is meaning. I have to confirm that the OFF member has the value the code has treated as 1 all along. Otherwise the keep and destroy sides of every branch flip. The existing "rmDeviceData" comment names the mode differently from OFF. That is unclear, so I want to check it against the enum's definition before I decide whether to touch those comments.

All other uses of RefreshMode compared with numbers still need a search, including the ones in files I am not editing here. Comments that mention "RefreshMode equals 1" should then be updated. A test should cover both modes. With RefreshMode set to OFF and a non-online index, the parameter values must survive. With any other mode they must be destroyed. The online snapshot routines should also skip their update only under OFF.